When EDD rows are loaded into dt_test, each test must be tied to its dt_sample row by sys_sample_code. Rows that describe the same test must be recognised as one test, not stored twice. Otherwise tests can end up with no sample or be duplicated.

Populating dt_test needs two things the handler does not yet provide. The first is the sample_id of the dt_sample row whose sys_sample_code matches the EDD row. That row has to come from the DataSet the target row belongs to, not from some other cached table. The second is a way to tell whether a test is already present under its alternate key: sample_id, analytic_method, analysis_date, fraction, test_type and column_number. I look the sample up with a DataTable.Select filter. Because the code is spliced into the filter text, apostrophes must be doubled. When no sample matches, I return -1 rather than throwing, so the caller decides what to do.

For the key I prefer a small structure over a concatenated string. Value-type equality compares the fields one by one, so the structure can serve directly as a dictionary or set key. It also avoids the separator collisions and date-formatting problems a string key would bring. One catch is that a Nothing string and an empty one compare as different. Also, analysis_date cannot hold DBNull, so callers probably need to normalise these before building the key. The callers in the populate routines still need a look and wiring up. Tests should pin down three things: a sample code containing an apostrophe, a missing sample returning -1, and two EDD rows with the same key producing one dt_test row.